The sound-mode and microphone noise-cancellation property setters spell out the full namespace path for their enum casts. This is noisy and reads differently from the rest of the provider. A region header is also misspelled as "Evalutation". Please tidy both up so the file reads consistently and searches for "Evaluation" find the region. Runtime behaviour must not change.

Two setters cast the incoming int to an enum through the full path `CxAudioSvc.Util.GlobalDefinitions`. One casts to `OutputModeValues` before calling `setSoundMode`. The other casts to `SspValues` before calling `setMicrophoneNoiseCancellation`. Nothing else in these setters needs that long qualification. Shortening both to `GlobalDefinitions.OutputModeValues` and `GlobalDefinitions.SspValues` makes them easier to read and brings them in line with how the type is probably referenced elsewhere in the file. The logging call, the getters and the casts stay as they are, so the same values reach the same methods. The `#region Evalutation` header is a plain spelling slip. Renaming it to `Evaluation` touches only the region label, and the closing `#endregion` needs no change.

The shorter name compiles only if `GlobalDefinitions` resolves from this namespace. I still need to confirm that `CxAudioSvc.Util` is already imported at the top of the file, or that an alias exists. I also need to check that no other `GlobalDefinitions` type is in scope that would make the name ambiguous. If the import is missing, it has to be added in the same file. There is nothing new to test here beyond a clean build. Existing checks on setting sound mode and microphone noise cancellation should pass unchanged, because the cast targets are the same enum types.